When an army stack is split, the new stack lists every split unit as moving, even the ones that are not allowed onto the chosen tile and never get a move command. Only the units that actually move should be listed as moving in the new stack.

Today the split code builds moveEnts from splitUnits and skips null entries. Only units allowed onto the chosen tile end up in that list and get the move command. But when the new AArmyStack is created, flagged as moving, its MovingEntities is filled with all of splitUnits. Units that were filtered out, and probably null entries too, get registered as moving in a stack they never reach. Anything that finds units through MovingEntities until the move completes would then see phantom movers.

The fix is to fill MovingEntities from moveEnts instead of splitUnits. That list is already filtered, so I don't need to repeat the checks. I'll also update the comment, which currently describes the mismatch. What happens to the filtered-out units, and whether they stay in the source stack, still needs a look. A test should split a stack where some units are barred from the tile and check that the new stack's MovingEntities holds exactly the units that got the move command.